The native callback delegate in IMChatState, and its matching field, carry a meaningless numbered name. It gives no hint of which event it handles and repeats names used in other wrappers. Give it a name that says it serves remote chat state updates, so the interop code can be read and maintained.

IMChatState declares an internal delegate, EventHandler_t2, that takes a SurIMChatState.ChatState. It keeps an instance in the field eventHandler_t2, next to the public RemoteChatStateUpdateDelegate and its subscriber field. The numbered name is unclear. The same EventHandler_tN pattern also appears in NotificationService, FileTransferItem and HidService, so a reader cannot tell these callbacks apart. I am renaming it to RemoteChatStateUpdateCallback and the field to remoteChatStateUpdateCallback. The "Callback" suffix keeps the name apart from the public "Delegate" type that subscribers use, and it matches the names being chosen in the other wrappers.

This is only a rename, so the signature and marshalling stay the same. The field still has to keep the delegate alive while native code holds a pointer to it. Every use in this file has to be updated, probably including the place where the callback is created and registered and the cleanup path. The change is internal, so nothing public changes. A build plus the existing tests for remote chat state events should confirm that the updates still reach subscribers.